The update-launch handler in this form keeps a temporary string that exists only to pass the result of `ClFichier.LancerExe` into the log box. It is clutter. As part of a wider tidy-up, the handler should append the launcher's result straight to the log, with unchanged behaviour.

In `LancerUpdateExecutor` I declare `strTemp` as an empty string and assign it the return value of `ClFichier.LancerExe`, called with the executor path, `ClFichier.cstExeIxsaBexExecutor`, the parameters, 1000 and true. The only use of `strTemp` after that is appending it plus `Environment.NewLine` to `txtlog.Text`, so the local adds nothing. I pass the call result straight into the concatenation and drop the declaration. `strParametres` stays as it is, because `DonnerParametresUpdateExecutor` fills it by ref.

The semantics stay the same. `LancerExe` runs in the same place, inside the success branch, and the else branch is untouched. I check that nothing later in the method reads `strTemp` before removing it. This belongs with the other small cleanups across the project, such as the redundant `.ToString()` calls and stray semicolons, so no behavioural test is needed. The thing to confirm is that the log still receives the launcher's message followed by a newline.